An axis has no way to clear its own horizontal and vertical alignment elements in one step, and its length cannot be derived from the alignment it already has. We need both: wipe an axis's alignment so it can be redefined cleanly, and get its length from the planimetric alignment elements, with 0 when none exist.

The axis class handles actions and command checks, but anything touching its alignment has to query the component directly. Elements of type ElementoTracciato, plus the altimetric ones, point back to the axis through the "Elemento" field, and that field holds the axis's link name. So I will add removeTracciato, which calls component.removeObjects twice with getLinkName(): once for csiObjectType.ElementoTracciato and once for the altimetric type. For the altimetric type I use the literal 247 with a comment naming csiElementoTracciatoAltimetrico, because I am not certain the enum has that member. I should check that before relying on the number. The cad parameter is not used yet. I keep it so the signature matches other view-driven methods.

For the length I sum csiElementoTracciato.Lunghezza over the result of getObjects, and I guard against a null return so an axis with no alignment gives 0. This measure is planimetric only; altimetric elements are not counted. Tests should cover these cases: an axis with several elements gives their sum, an axis with none gives 0, and after removeTracciato both kinds of element are gone while other axes keep theirs.